The probe measurement definition debug control subscribes to the static LanguageChanged event and to the device's MeasurementDefinitionUpdated event. It never unsubscribes, so disposed instances stay reachable and keep reacting to events. Their handlers should stop, and they should be released, once the control is disposed.

Right now DeviceControlProbeMeasurementDefinition_Load attaches two anonymous lambdas. One goes on LanguageData.LanguageChanged and calls LanguageData.Localize(this). The other goes on _Dev.MeasurementDefinitionUpdated and marshals UpdateDefinition through BeginInvokeIfRequired. Since the lambdas are anonymous, nothing can ever detach them. The static event keeps every control that was ever loaded alive. The device event can also fire into a disposed control, where the BeginInvoke would probably fail.

I'll assign each lambda to a local EventHandler, subscribe it, and remove both in a Disposed handler. This matches how the other device controls are being changed, so the code stays consistent. Keeping the references local in the closure avoids adding fields. Load can run again if the control is re-parented, so the guard against repeated Load subscriptions probably still needs a look. A test should dispose the control and then check two things: raising LanguageChanged or MeasurementDefinitionUpdated no longer calls it, and it can be garbage-collected.